When the MAC address is read from a screen's broadcast or info reply, the code assigns the result to the same variable twice in one statement. That reads like a typo and draws compiler or analyzer warnings. The self-assignment should go and the value read should stay exactly the same, in this file and in the matching broadcast-parsing code elsewhere.

Here the line that fills macValue is written as macValue = macValue = ..., which decodes screenInfo.mac as Unicode and keeps the part before the first null. The inner assignment already stores that string, so the outer one only assigns it again. Behaviour is fine, but the line looks like a slip and it hides the real intent next to the neighbouring subNetMask and pidValue lines, which assign only once. I keep the single assignment and leave the decode, the Split('\0')[0], and the later Replace calls that strip "&#x0;" and "쳌" as they are, so the final string does not change.

The same doubled pattern shows up wherever this broadcast is parsed, with mac, bcMac and Mac in the other views, so I make the same one-line change in each. A behaviour test would just check that parsing a sample mac byte buffer gives the same cleaned string as before. Mostly I want the build to stop flagging self-assignment.